The local variable names in CalcForceCoefficientSQR do not say what the values are. The two interpolated coefficients and the wind angle measured within the current face have names that read like unrelated vertical and horizontal quantities, so the blending formula and its comment are hard to follow and to check against the worked example. I want these locals renamed to match their roles: the face-on (larger) coefficient, the corner (smaller) coefficient, and the angle within the face. The comment should use the same names. The numerical results must not change.

The method first fills two values from the ratio a by piecewise-linear interpolation. One runs from 1.3 at a ≤ 1 up to 1.4 at a = 7 and then to 2 at a ≥ 25. The other runs from 1 up to 1.1 and then to 1.5 over the same breakpoints. It then reduces the wind direction with iteration % 90 and compares it to the corner angle _angle. When the angle is past the corner it measures from the other side, using 90 minus the reduced angle over 90 minus _angle. The result is a linear blend that starts at the first value when the fraction is 0 and reaches the second value at the corner.

The names get in the way. The first value is called _vert_Desktop, the second _vert_Chimneys, and the angle within the face is _horiz_Chimneys. None of these names says that the first is the larger coefficient used face-on, that the second is the smaller one reached at the corner, or that the third is an angle. The comment above the return repeats these names, so a reader has to trace both if-chains to see which value is the maximum. I check the comment's example with a = 4: the first chain gives (3/6)·0.1 + 1.3 = 1.35 and the second gives (3/6)·0.1 + 1 = 1.05. That matches the 1.35 and 1.05 in the comment. At every ratio the first value is the larger of the two, so _gamma_Max and _gamma_Min are accurate names, and _face_Angle describes the numerator of the blend.

I am keeping this a pure rename and not restructuring the interpolation into a helper. A rename touches no arithmetic, comparison or branch, so the results stay the same, and the change can be reviewed by looking at identifiers only. _horiz_Desktop is declared and set to 0 but, as far as these lines go, never used. I am leaving it alone so the rename stays narrow; it probably deserves a separate look. The other locals (a, _angle, _calc_Angle, _calc_Total_Angle) already describe themselves well enough and keep their names.

Besides the declarations, each assignment in both if-chains, the two branches that set the face angle, the return expression and the comment all have to change together. The comment must name _gamma_Max at 0° and 90° and _gamma_Min at the corner, or it will point at identifiers that no longer exist. These are locals, so nothing outside the method depends on the names.

A test should fix the current behaviour so the rename is visibly a no-op. Useful checks are: iteration 0 and iteration 90 both return the face-on value, because the reduced angle is 0; an iteration equal to the corner angle returns the corner value; and the documented case of L = 4, W = 2 and iteration 30 gives about 1.208. Values on both sides of the corner angle should also be covered, so both branches of the face-angle calculation are exercised. The breakpoints a = 1, 7 and 25 are worth including, so the interpolation edges stay pinned.